The CSV export writes cell values and column headers as they are, so a value containing the `;` separator, a line break, or a double quote breaks the row structure when opened in a spreadsheet. Such fields should be quoted, with embedded quotes doubled, so every cell round-trips intact.

The existing test shows that `GenericCsvProducer.CreateCsvFile` writes `;` after every header and value, including the last one in a row, and ends each row with `RowSeparator`, which is set to "\n" in the tests. Nothing in that expected output uses quoting, so I suspect fields are written raw. In that case a name like `Smith; "Jr."` would split into two cells, and a value holding a newline would start a new row. The fix belongs where a single field is written, and it has to apply to headers as well as values. The standard CSV escaping should do: wrap a field in double quotes when it holds the separator, a CR or LF, or a quote, and double every quote inside it.

Fields that need no quoting should stay as they are, so the existing expected string, including the error-text cell, keeps passing. The new test should pin down three cases: a header containing `;`, a value with both `;` and embedded quotes, and a value with a raw "\n". The newline inside a quoted value must be kept as is, not converted to `RowSeparator`.